Several checks in the Eztech pump automation compare enum values against raw numbers: the online-identification type is cast to int and compared with 0, and the pump state is cast to short and compared with 0. This hides what those checks mean and would silently break if the enum values were ever renumbered. The checks should compare against the named enum members for "identification not enabled" and "invalid pump state". Card activation, hose activation and price checking must behave exactly as they do today.

Four places in this service use numeric casts to test enum values. The card-list builder treats a card as active if it is a contingency card, or if `(int)tipoIdentificacaoOnline == 0` and `validaAtendente` succeeds. The price-check block runs when `(int)tipoIdentificacaoOnline == 0`, and also when the type equals `EztechService.TipoIdentificacaoOnline.Atendente`. That second operand already uses a named member, so the numeric check next to it is inconsistent. The hose-activation logic and the price comparison both exclude pump states where `(short)bombaEZState != 0` fails, alongside the named NOT_RESPONDING, ERROR, NOT_INSTALLED and, for prices, DELIVERING states.

Nothing is functionally broken. The problem is readability and fragility: a reader has to know that 0 means "identification not enabled" in one enum and "invalid state" in the other. I want each magic 0 replaced with the matching enum member, `TipoIdentificacaoOnline.NaoHabilitada` and `EzTech.TPumpState.INVALID_PUMP_STATE`. I won't add new constants or helper methods. Comparing against the enum member directly is the smallest change, and it matches how every other operand in these conditions is already written.

The change is only a refactor if those members really have the value 0. Before relying on it I need to open the enum definitions and confirm two things. First, that `NaoHabilitada` is 0 in `TipoIdentificacaoOnline`. Second, that `INVALID_PUMP_STATE` is 0 in `TPumpState`, and that no other member shares that value. If either is different, the behaviour changes: cards could be wrongly activated, hoses wrongly enabled, or prices read from pumps in an unusable state. The first hunk refers to the enum without the `EztechService.` qualifier, and the third hunk uses it. I expect both to resolve to the same type inside this class, but the build will confirm it. The comment above the price check still describes the excluded case as "state zero". That remains accurate if the value is 0, but naming the invalid state there would read better.

No other logic needs to change. The `validaAtendente` call keeps its short-circuit position, so it still only runs when the identification type is the not-enabled value. The contingency check runs first, as before. The hose and price conditions keep the same set of excluded states.

Tests should lock in the mapping. With the identification type at its not-enabled value, a non-contingency card whose attendant validates is active. With the Atendente type, the same card is inactive, yet prices are still checked. For pump state, a pump reporting the invalid (zero) state must not get `BicoAtivo` set and must not go through price comparison, while an idle pump must. A simple assertion that both enum members equal 0 would also catch any future renumbering.